When the micro-lecturer process is looked up and not found, the server still tries to set up monitoring of a null process. It also loses track of the process it found, and it can start several exit-waits on the same process. The result is duplicate exit notifications. Attaching should happen once per live process, and the found process should be remembered.

Right now, when `process` is null, the code calls `GetProcess()` and passes the result straight into `InitMicroLecturerProcess`, even when it returns null. It also never stores the found process in `_microProcess`, so the next call probably searches again and attaches again. Inside the init routine there is an early return, though I still need to check what condition it guards. After that, `process.WaitForExit()` blocks until exit, then clears `_microProcess` and raises `ProcessExit`. If init runs twice for the same process, two waiters block on it and `ProcessExit` fires twice.

I'll guard the null case and assign `_microProcess` before initializing. To stop duplicate waiters I'll keep a `_waitingProcessId` field. I swap the current process id in with `Interlocked.Exchange`, and if the previous value already equals that id, I return. After the wait ends I clear the field with `CompareExchange`, so a newer process's id is not wiped out. I chose this over a lock because the wait blocks, and a lock would have to be held across it or managed carefully.

One edge case remains: when a different process replaces the id mid-wait, both waiters still run, which is acceptable. A test should attach the same process twice and assert that `ProcessExit` fires exactly once.